The MCGS variable exporters write names and descriptions into CSV unquoted. A name or description containing a comma therefore shifts every column after it, and the importers mis-read the file when it is loaded back. Such fields should survive an export–import round trip intact. Separately, when the database module fails to return the ModBus variable list, the user should get a visible error, not just a log entry.

In this exporter, each row is built by appending `metaKey`, `name`, `mcgsVariableType`, and the fixed `",1,,"` block, then `description` followed by a trailing comma, all joined with bare commas. Nothing is quoted or escaped. The sibling exporters even carry comments admitting that a comma shifts columns. The importers split each line with `Split(',')`, so quoting only helps if they learn to honour it too. I'll add a small helper here, `CsvField`, that returns the value unchanged unless it contains a comma, a double quote, CR or LF. In that case it wraps the value in quotes and doubles any inner quotes. Only `name` and `description` go through it, because they are the free-text fields; the rest are numbers or type names. A null value passes through as null, and `StringBuilder.Append` treats that as empty, as it does now. The other ModBus exporter can call this class's `CsvField` instead of keeping a copy.

The importers need a quote-aware splitter that strips the quotes and collapses doubled quotes. This is simpler than switching to a CSV library. One edge case remains: the importers split the file into lines first, so a quoted embedded newline will probably still break a row. That needs a look. Tests should check that a name containing a comma and quotes round-trips with the same column count. They should also check that plain values come out byte-identical to before. Separately, the `Error` callback only logs the failed ModBus list fetch; I'll add a `MessageBox` so the user sees it.